The channel-name pattern spells its capture-group names as literal strings, while the code that reads a match uses separate named constants for the same words. If either side is renamed, parsing silently breaks. The two should share one definition so they cannot drift.

The `regex` field builds its pattern with `string.Format`, passing the literals "channelType", "index" and "subchannel" as group names. The constants `channelType`, `index` and `subchannel` hold the same text, and the match-reading code probably uses them. They agree today only by coincidence of spelling. If someone edits one side, lookups of a missing group return an unsuccessful group instead of failing loudly, and "DA2b" would quietly stop splitting into "DA", "2" and "b". Passing the constants straight into the format call leaves a single source for each name.

The field is declared above the constants, but they are `const`, so they are compile-time values. Static field order does not matter here, and I keep the layout. The pattern text itself stays identical. A test should parse "DA2b" and a name with no subchannel, such as "DA2", and check each group's value read through the constants.